Some menus need entries whose commands the command manager does not register. An example is a dynamic submenu in the main frame listing saved workspaces. Right now a menu entry can only be built from an identify, and it always looks its command up in the manager. An entry for a command the manager doesn't know shows only the identify's name and runs nothing. Menu collections also have no simple way to add such an entry or a separator line. Dynamic submenus need both so they can be built in code. Copying an entry must also keep the command it was given.

Today a CommandMenuItem is built from a CommandIdentify. Refresh starts with a null command and looks the identify up in CommandManager.Commands. It sets Command from whatever that lookup finds, and sets Text to the command's LocalName or, failing that, to the identify's string. So a command that exists only at runtime, such as a saved workspace's entry, can never be attached to a menu item. CreateCopy also rebuilds a copy from the identify alone, so even a command set some other way would be lost on copy.

I'll add a constructor that takes an ICommandAttribute directly, keeps it in a readonly field, and takes Identify from command.Identify. Refresh will prefer that stored command and only fall back to the manager lookup when the field is null. Items built from an identify keep their current behaviour. I'm keeping the stored command in its own field rather than registering the command in the manager. The dynamic submenu commands are transient, and pushing them into the shared table would mean cleaning them up again. CreateCopy has to pick the matching constructor, otherwise clones made by drag and drop or Clone() would drop back to the lookup and lose the command. On the collection I'll add AddItem(ICommandAttribute) and AddSeparator(), both built against owner.CommandManager and owner and returned to the caller, to sit beside the existing identify-based AddItem.

A test should check a few things. An item built from an unregistered command exposes that command and its LocalName as Text. A copy of it keeps the same command. An identify-built item still resolves through the manager, or shows the identify's name when the manager has no command for it.